The two sampling helpers, GetEndPoints and GetStartPoints, that find a barcode's vertical and horizontal extents are hard to read and review. Their working collections have names like dict, dict2, values1 and values2. These say nothing about what they hold, so a reader has to trace every loop to learn which list collects which direction's hits. The comments even have to explain that values1 means downward hits. I want the names inside both methods to say what each collection holds. Results, sampling behaviour and return order must stay exactly as they are today.

Both methods follow the same pattern. They randomly sample positions along a line and put the luminance of dark pixels (below 0.3) in one dictionary and light pixels (above 0.7) in another. Sampling stops early once one class has more than 200 entries and the other more than 100. They then take up to 30 of the darkest and 30 of the lightest keys. From each chosen position they walk outward in both directions until the luminance crosses a threshold: above 0.4 for dark starts, below 0.6 for light starts. Each direction's hit positions go into their own list, and the median of each list, through FindMiddleValue, becomes one boundary. The names dict, dict2, values1 and values2 hide all of this. In GetEndPoints the comments have to carry the meaning ("Downward hits go to values1"), which tells me the names are the problem.

I'm naming the dictionaries darkSamples and lightSamples in both methods. That is what their thresholds select, and it matches how the later min and max selections read. For the hit lists, the direction of the walk is what matters. In GetEndPoints the list filled by walking down from yCoord becomes downHits, and the one filled by walking up becomes upHits. In GetStartPoints the list filled by walking right from xCoord toward img.Width becomes rightHits, and the other becomes leftHits. I'll update the comment in GetEndPoints that names the lists so it matches.

I'm naming the lists after direction and not after the boundary they produce, because the boundary names in GetEndPoints are already confusing. There, the local top is the median of the downward hits and bottom is the median of the upward hits. The method then returns { bottom, top }, and the existing comment says the caller reads that pair as top, bottom. If I called the list topHits, the confusion would spread further. Direction names describe what the loop actually does, so they stay correct however the results are labelled later. I'm leaving the top, bottom, left and right locals, and the order of the returned arrays, as they are. Callers read those arrays by position, and changing them would change behaviour. Whether the top/bottom labels in GetEndPoints should be straightened out deserves its own look together with the caller.

I'm deliberately leaving everything else alone: the thresholds, the 200/100 early-exit counts, the Take(30) limits, the Guid tie-shuffle, the fallback to yCoord or xCoord when a list is empty, and the LINQ Count() calls on dictionaries and lists. This is a readability change only, so no other file should need edits. The variables are local, which means nothing outside these two methods can refer to them. A build is enough to catch any missed reference.

For edge cases, the renaming changes nothing: an empty hit list still falls back to the coordinate passed in, and a dictionary that never fills up still just ends the loop. I do need to be careful that every add site in both the dark-start loop and the light-start loop goes to the list for the same direction as before. Swapping a single one would quietly move a boundary.

A test should confirm that behaviour is unchanged. Because the methods use an unseeded Random and a Guid shuffle, the test needs images where any sample gives the same median. A simple case is a solid black rectangle on white, or the reverse. GetEndPoints should then return the rectangle's upward and downward edges in the existing { bottom, top } order, and GetStartPoints the left and right edges as { left, right }. A uniform image should hit the fallback and return the input coordinate for both entries.